The storage SCP mishandles several ordinary cases. Image numbering restarts for every association, so files received on separate connections can get the same name. A structured report, or any other dataset without pixel data, is not saved at all. When the file cannot be written, the sender still gets success. Report parsing also fails on content items that lack a concept name or carry an empty measured-value sequence. The SCP should number files uniquely across associations, save datasets without pixel data, report a processing failure when storing fails, and extract measurements from these looser reports.

Right now `imageIdx` is an instance field that starts at 1, and each association gets its own `CStoreSCP`. So every connection numbers its files from 1 again. `getNextFileName` probably combines a timestamp with this index, which means two associations landing in the same second collide. I'm making the counter static and advancing it with `Interlocked.Increment`, because associations can run concurrently and a plain `++` on a shared field could race. It starts at 0 so the first value returned is 1. Tests shouldn't expect `_001` any more. They should check that files stored across separate associations get consecutive numbers.

`DicomPixelData.Create` runs unconditionally before the save, and it fails on a dataset with no `PixelData`, such as a ComprehensiveSR. That exception reaches the outer catch, so the report file is never written. I'll create the pixel data only when the tag is present and leave it null otherwise. The later `NumberOfFrames` check that decides on AVI creation then needs a null guard. A test should store an SR and assert exactly one `.dcm` appears.

Error reporting is also too forgiving. The inner catch around the save just logs and carries on. The outer catch does the same, then falls through to the measurement handling and the normal response, so the sender sees success even when nothing was stored. I'll rethrow from the inner catch, and have the outer catch return a `DicomCStoreResponse` with `DicomStatus.ProcessingFailure`. The existing missing-directory test already expects 0x110. I'll extend it with an unwritable location such as `/proc`, and also check that no numbered file is left behind.

Measurement extraction assumes too much about the SR structure. It calls `Get<DicomSequence>` for `ConceptNameCodeSequence` on every item, and an IMAGE item without a concept name breaks that. It also indexes `Items[0]` of `MeasuredValueSequence` even when the sequence is empty. I'll skip the concept loop when the tag is absent. For an empty sequence I'll fall back to an empty dataset, so the existing `Contains` checks simply find nothing. The NUM item should still be recorded under its name. The test should include such an item and expect "Head Circumference" among the keys, alongside the properly valued measurements.